Two debug paths misbehave. Swapping a companion with the debug companion tool only repoints the chosen-companion slot at the loaded prefab. The new companion never joins the party as a live character, and the old one (for example Granny) stays in the scene. A swapped-in companion such as Jonquil should be a real, usable member of the party, and the old one should be gone. Separately, the test-setup start ignores `--conditions`: beast conditions should be forced on when asked, and the avatar and recon stats should reflect it.

Today the companion-swap debug tool loads the tracking prefab into the Region asset group and stores the prefab's Companion component straight into RegionViewController.I.chosenCompanions. That is an asset, not a scene instance, so it has no character in the party. The old companion's character and GameObject are never removed either. The companion view is still rebuilt from the list, so the names look right, but pressing the new companion cannot do anything meaningful. I want the tool to instantiate the companion, wait until its character exists, swap the characters in the party, reform it, and destroy the old companion and its character.

The existing swap test only checks names and that no choice buttons remain, which is why this slipped through. I'll extend it. It should assert that no Granny objects survive. It should then use Jonquil for real: pick a cell at distance 3 from the avatar that is not visible, holds no region object, and has a path from the avatar's cell. Press Jonquil, click that cell, and finish the dialogue. The cell and its neighbours should then be visible, the first chosen companion marked wasUsed, and the avatar still on its starting coords. Choosing a reachable, empty, hidden cell keeps the check from passing by accident or failing because of terrain.

The test-setup path needs a conditions switch. TestSetupKeys gains a boolean that the scene setup forwards as forceBeastConditions, and the example program passes its existing --conditions option through in test-setup mode. I'll turn the theory into a pair. The named "Thornwood Edge" location runs without conditions and the random location runs with them, so both flags get covered without doubling the cases. Each case asserts avatar.unlockedConditions matches the flag and rvc.stats.recon.max is 3 with conditions and 1 without.

Related edges come along. Because the formation has places for three companions, the program should reject more than three companion keys with a clear message instead of failing later. The Dandy shop no longer passes free mode, so the shop stays open and charges materials. Its test changes to start with 5 materials, expect 3 after crafting Root Tonic, and close the recipes view with the back button before checking the retinue's return.